Several parts of the user and membership administration behave wrongly. New accounts keep the password exactly as typed. Editing an account overwrites the stored password even when the field is left blank. On the role permissions screen, ticking a box grants a permission, but unticking it never removes one. The avatar upload takes any file at all. Its timestamp uses a 12-hour clock, so a morning upload and an afternoon upload can get the same name. Passwords should be kept hashed, and a blank field on edit should keep the current password. Permissions should match the checkboxes exactly, only images should be accepted, and upload names should use a 24-hour clock.

Today the create action copies userModel.Password1 straight into udvUser.Password. The edit action does the same with memberShipModel.Password1, every time, whatever the field holds. So stored passwords are the raw text. Saving a profile with an empty password box wipes the password or sets it to an empty string. That leaves the account unusable until an admin notices.

For storage I want one hashing routine in the AppHelper namespace, PasswordHash.Hash, used everywhere. Hashing inline in each action would let the two paths drift apart. In the edit action I hash only when the field is non-empty, and otherwise leave udvUser.Password untouched, so "blank means unchanged" holds. I still need to look at the edit view. If it pre-fills the password box with the stored value, that value would now get hashed a second time. Probably the box should render empty. The login check also has to compare against the hash, and any accounts that already hold raw passwords need a plan. Both live outside this file and still need a look.

The permissions block is a run of if statements that only ever set a flag to true. Since nothing sets a flag back to false, a permission granted once can never be taken away from the form. An unchecked checkbox simply doesn't post. I could add an else branch to each line, but assigning each flag directly from the comparison against the checkbox value is shorter and states the intent. Absent means false, present with the expected value means true. The field names and expected values stay exactly as they are, so the view doesn't change. One thing I'm not changing: permission comes from SingleOrDefault and is used without a null check. A role with no permissions row would still fail here, as it does now.

The avatar upload loop saves anything whose ContentLength is above zero. I'm adding an image check through HomeController.IsImageUpload, passing the file and its extension, so the same rule applies here as in the gallery and download controllers. A rejected file is just skipped, which matches how those other controllers treat it. The filenameold value then stays as it was before the loop, so I should confirm the code after it copes with nothing having been uploaded.

The timestamp format "yyyyMMddhhmmss" uses a 12-hour hour. That means 09:15 and 21:15 on the same day give the same suffix, and two uploads of a file with the same name can overwrite each other. Switching to "HH" fixes this. The same pattern shows up in the other upload controllers, and it should be changed consistently everywhere it appears.

Tests should check several things. Creating a user stores a value that differs from the typed password and passes the hash check. Editing with an empty password leaves the stored value unchanged, and editing with a new one replaces it. Posting the permissions form with a box unticked sets that flag to false even when it was true before. A non-image file sent to the avatar upload is not saved. Finally, a timestamp taken in the afternoon carries an hour of 12 or more.